In the two-player game, player two's diamonds fall toward player one's planet instead of their own. A diamond spawned on the right side drifts left, which makes the right player's bonuses useless and the match lopsided. Each player's diamonds, whichever of the three sizes, should be pulled to that player's planet from the moment they appear.

The scene builder's Diamonds helper takes a planet and an "other" planet and writes them into the body's planetaLewa and planetaPrawa. For the M2 pools it is called with the planets swapped, so for those bodies planetaLewa holds planet2. That looks like it should be enough. But FauxGravityBody1 gives the attractor in Awake, and again in Start if the slot is still null, from planetaLewa for all six bonus names, L and R alike. Taken alone, the swapped arguments would still send the R diamonds to planet2 through planetaLewa. They do it by breaking the meaning of the field names, though, and this needs a look. The test will be the judge.

I'd rather make the fields mean what they say. The helper takes left and right planets and always stores planet1 in planetaLewa and planet2 in planetaPrawa. The body then picks planetaPrawa when its name ends in "R" and planetaLewa otherwise, in both Awake and the Start fallback. Bodies without a bonus name still keep a null slot until a gravity trigger. The comments in both places need the same update. The test should start scena3, spawn a Bonus1 at a small positive x through OrganizerM2, find Bonus1R, wait half a second, and check that its x has moved right past 0.6, toward the right planet.